Deleting a product in product management can say "删除成功！" even when the server refuses the delete, for example because the product still has open deals ("有未结束交易"). The refused product is also dropped from its symbol group's list. A refused delete should never be reported as done, and the symbol group should stay unchanged, so operators are not misled and group data does not drift away from the products that really exist.

The delete handler in the product manager loops over `deleteList` and calls `iYgSymbolBLLService.Delete(po)` for each product. It stores the result in `isSuc` and then goes straight on to the inner loop over `symbolGrouplist`, where it probably strips the product's id from each group's symbol list. Nothing checks `isSuc` before that cleanup. So a delete the server refuses still rewrites the groups, and `isDelSuc` never turns false, which is presumably what later shows the success message.

The fix sits right after the `Delete` call. When it returns false, the handler sets `isDelSuc = false` and moves to the next product with `continue`. The group cleanup only runs for products that were really deleted. I use `continue` and not a break so the other selected products still get their attempt. A partial failure then still counts as a failure, because `isDelSuc` stays false. I could add a rollback or a per-product error message, but that is more than the reported problem needs. How `isDelSuc` turns into the dialog text still needs a look, to be sure false gives no success message.

The test needs a server that refuses. I make a `YgSymbolDALServer` subclass whose `Update` returns `Fail` with "有未结束交易". This suggests the BLL's delete goes through `Update`, and that should be confirmed. I swap it into `detail.IYgSymbolBLLService.IYgSymbolDALServer`, select XAGUSD and click `btDelete`. Then I assert that no dialog contains "删除成功！" and that `YgSymbolGroup` 1 still has `SymbolList` "1,2". The original server goes back in a `finally` block so other tests are not affected.